The in-game screen that reads the primary and secondary controllers no longer builds. It still uses the old `ControlManager.ButtonID.START` name and imports the `TelneRia.MainGame` namespaces, which no longer fit the engine. Pressing Start on either controller should still set the "pause" setting to 1.

Right now this screen reads the button state from `mControllers[mNumber]`. If a secondary controller is in use, it also reads `mControllers[mSecondaryController]`. When Start is down on either one, it sets `mSettings["pause"] = 1`. The file still refers to `ControlManager.ButtonID.START` and imports `TelneRia.MainGame` and `TelneRia.MainGame.LevelGeometry`. Other screens are moving to a single `ControlManager.Buttons` enum, and the `MainGame` namespaces are being dropped from those files too, so this file probably fails to compile as it stands.

I'll index with `ControlManager.Buttons.Start` in both places and drop the two `MainGame` usings. I won't add any alias or wrapper, because every other screen calls the enum directly. Start is checked as held rather than as a new press, which matches the current code, so I leave that alone. A test should check that Start on either controller sets "pause" to 1, and that the file builds without the old namespaces.